The time-based one-time-password calculation clutters its epoch and time-step arithmetic with explicit casts that add nothing. This makes a sensitive piece of date math harder to read and review. It should read plainly while producing exactly the same codes as before.

Right now the code builds the RFC 6238 T0 by adding EpochTimestep times SecondsPerTimestep seconds to a zero UTC DateTime. It first casts that product to double before passing it to AddSeconds. It then divides the whole seconds since that start by SecondsPerTimestep, which it casts to long. The step count that goes into hotp.GenerateOTP depends only on these values. AddSeconds takes a double, so an integral product converts implicitly. The dividend is already a long, so an integral divisor widens on its own. Both casts are probably redundant. I'll confirm the declared types of the two settings properties. If SecondsPerTimestep is floating-point, the division would no longer assign to a long and wouldn't compile.

The multiplication happens before the old double cast, so any overflow behaviour is unchanged. Dropping the casts therefore changes nothing at runtime. A test should pin known RFC 6238 reference timestamps to their expected codes. That shows the step count, and with it the output, is unchanged.